The rwws_x86 entry methods misbehave in two ways. Entry names that contain spaces are sent unquoted, so the service probably splits them into separate words and acts on the wrong name. Failures are also hidden: when the service does not answer, the setter here still returns true, and the remove call reports success. Callers should get false whenever the request fails, and names with spaces should be handled as a single name.

Right now the get, add and remove requests put sName into the query as bare text. The add request quotes only sExecutablePath and sends sCmd as the rest of the line. A name with a space therefore reaches the service as several tokens. The return values have problems too. The setter near the top calls CheckResponse and then returns true unconditionally. Remove returns !CheckResponse(), and its own comment says that a response with no result line gives false, which then reads as success. Since Connection_WebServer in the base WebClient always returns true and leaves sResponseData empty on a WebException, an unreachable service makes remove report that the entry is gone.

I will quote the name in all three commands the same way the path is already quoted. Success will come from the recorded web status and not from the parsed body: the setter returns sWebException == "OK", and remove requires that status and !CheckResponse(). The base class has to change as well. sWebException becomes protected so this class can read it. Connection_WebServer returns the same status check. Escaping switches to Uri.EscapeDataString on the part after "?" so the quotes and spaces are escaped as data. Responses should also be closed. The other setters across the project that return true after CheckResponse get the same status check, along with their doc comments. Before relying on "OK" I still need to confirm what value sWebException holds after a successful exchange. Tests should cover a name with spaces round-tripping through add, get and remove, and remove and the setter returning false when the service is down.